When this form is disposed, it stays subscribed to the C&M controller's send-completed and receive-active events. It then keeps receiving callbacks and cannot be collected. Also, if receiving C&M throws, the hardware status holdoff never gets released and the status monitors stay paused.

Today the form's Dispose disposes its components and then handles _cmForm through DisposeMe. It never detaches OnCAndMSendCompleted or CAndMReceiveActiveChanged from the controller that _reTest.GetCAndMController() returns. The controller probably outlives the form, so those delegates keep the disposed form alive and can fire into it. I'll unsubscribe both handlers in Dispose, next to the existing cleanup. The sibling forms get the same treatment in their DisposeMe for their model handlers. Removing the delegates is the direct fix. Guarding every handler with a disposed check would still leave the reference in place.

In the receive path, HwStatusThreadHoldoff(true) is followed by ReceiveCAndM and then HwStatusThreadHoldoff(false). If ReceiveCAndM throws, the release is skipped. Wrapping the call in try/finally releases the hold on every exit and still lets the exception propagate. Tests should check that the holdoff is released when ReceiveCAndM throws. They should also check that raising the controller events after disposal no longer calls the form.